Two routines in the Stokes diameter-search code use local names that say nothing about their meaning. In the loop that interleaves probes over the diameter list, the block length and position within a block are called elgHi and elg. In CheckD4All, the queued tuple being examined is called queuePipe, although it is a queue entry and not a pipe. Readers have to work out what these mean. The names should say what the values are, with no change in behaviour.

In the probe-ordering loop, Diams is split into sequence.Count blocks. Each block is Math.Ceiling(Diams.Count / sequence.Count) long. The outer loop steps through positions within a block, the inner loop steps through sequence, and the index is sequence[ind]*elgHi + elg. Any index at or past Diams.Count is skipped. The comment above the loop gives a worked example with 14 diameters, a block length of 2, and the resulting index order. Its wording uses elgHi, so the comment has to be renamed together with the code or it will point at a name that no longer exists. I'll call the block length blockSize and the within-block counter offset, which is what the arithmetic actually does.

In CheckD4All, Queue[i] is a tuple. Item1 is the diameter, Item3 is a cloned CalcNet, and Item4 is a weight used for WeightUpper and Progress. queuePipe suggests a pipe object, but it is really a queue entry, so entry is clearer. I'm keeping the tuple item accessors as they are. Replacing the tuple with a named type would affect whatever fills Queue, and that reaches beyond this pure rename.

Both changes are local variables only. No signatures, fields, or other files need to change, and the MinGood/MaxBad window logic stays as it is. Existing tests should still pass. The useful thing to pin down is the probe order from the comment's example (6,0,12,2,10,4,8, then 7,1,13,3,11,5,9), so that the rename provably leaves the traversal unchanged.